The unsupported-transform fallback is shared by curve, NURBS and surface operations, but its result no longer converts implicitly to each caller's return type, so the arc intersection overloads in this file fail to build. They must compile and still return the fallback result.

Both `Intersect` overloads, one for an arc-like input and one for `Geometry.Model.Arc`, build a `Transform2` with `CurveFactory.ProjectionTransform(v, L)` and return whatever `LogUnsupportedTransform` gives back. They are declared to return `Geometry.Model.Curve3`. The same helper is also called from translate methods whose results are cast to `NurbsCurve` and `Surface2`. Its return type is probably a general base type now, so the plain `return` no longer type-checks. Changing the helper per caller or overloading it per type would spread the same logging into many copies. I'll keep one helper and put an explicit `(Geometry.Model.Curve3)` cast at each call site, matching the casts the other callers get.

A comment elsewhere says the fallback returns null. Casting null to a reference type is fine in C#, so these methods should still return null. If the helper ever returned a non-null object of another type, the cast would throw `InvalidCastException`. Before this change that mistake would have been a compile error. A test should check that both `Intersect` overloads, given an unsupported projection, return null and do not throw.